Several behaviours of the key editor and the Openpgp engine have no tests, so they can break unnoticed. The default RSA key length should be 2048 bits without the caller setting it. When a key names a designated revoker, listing signatures should show that direct-key signature under the key's own user id, made by the key itself. Encrypting should ignore a detached-signature setting and still produce an armored PGP MESSAGE. Decrypting with a secret keyring file should find the recipient's key wherever it sits in the file, with memory mode on and off.

The shared fixture builds one RSA key pair and passes PublicKeyLength=2048 to the editor explicitly, so no test checks the default length. I am dropping that setting and letting the editor use its default. The existing test that imports the keys and checks the 8-character short id will also assert that new Key(pgp.PublicKey).PublicKeyLength is 2048, which pins the default. The fixture also needs a second pair, OtherUserId, whose secret key is exported armored to its own file. The revoker and keyring tests depend on it, and it shares the same passphrase.

For the revoker test, Events has to record something from FireSignatureList, which is empty today. It will append userId and issuerUserId joined by " | " to a Signatures list. The test imports the first public key and the other secret key under OtherUserId, then calls AddRevoker(Pgp.UserId) and ListSignatures. The key that receives the revoker is probably the one imported last, but that is worth confirming. I expect exactly two entries, each OtherUserId for both user and issuer: the direct-key signature naming the revoker, then the user id's self-signature. The awkward case is the direct-key signature. It carries no user id packet of its own, so it has to be attributed to the key's user id rather than left blank or given the revoker's name.

The encryption test sets SetIsDetachedSignature(true) on an encrypt-only job in memory mode and checks that the output still starts with the armored PGP MESSAGE header. For decryption, I write a file that concatenates the other secret key first and the recipient's secret key second. Only a search of the whole ring can then find the right key; taking just the first key in the file would fail. I run job 5 against that file with UseMemoryMode both false and true, because the two paths may read the keyring differently. Both must return the original text.